The default connection strings for both the RETAIL90 and POS settings carry a SQL login, the `sa` account, with a password written directly into the application's compiled settings. We want the application to connect to the retail90 database on the same server using the Windows account of whoever runs it. That way no database login or password ships with the program.

Right now both the `RETAIL90` and `POS` properties declare the same default value through `DefaultSettingValueAttribute`. It is a connection string naming the data source, `Initial Catalog=retail90`, `User ID=sa` and a password. Because these are application-scoped connection-string settings, that default is what the app uses whenever no config file overrides it. So every build carries the `sa` login. I'll replace the `User ID` and `Password` parts with `Integrated Security=True` in both attributes. Data Source and Initial Catalog stay exactly as they are, so only the way the app authenticates changes, not which database it reaches.

This settings class is probably generated from a settings definition, and an app.config entry may repeat the same strings. Both probably need the same edit, otherwise regeneration or the config value will bring the old login back. That still needs a look. Machines that run the POS will need their Windows users granted access to retail90. A check should confirm that both `Settings.Default.RETAIL90` and `Settings.Default.POS` return the integrated-security string and no longer contain a user ID or password.